The ItemRecorder control no longer builds cleanly against the current Ranorex libraries. Several of its partial-class files use short type names that are now ambiguous or no longer resolve: endpoint types, Location, FeatureFlags, ComboBox and KeyEventArgs. Some calls also target signatures that have changed, such as the MouseRecordItem and ValidationRecordItem constructors, ValueConverter.ToDefaultString, and the Arguments of a user code item. The recorder should compile again and keep behaving as before: adding mouse items, dropping user code methods and validations, and starting mobile app recording. Until it compiles, no part of the recorder UI can be shipped.

In this partial of ItemRecorder, CreateRunMobileAppRecordItem takes a bare IRemoteEndpoint. The add-mouse-item handler passes a bare Location.Center. The drop handler for user code methods loops over newUserCodeItem.Arguments. There is also an alias for Key to Ranorex.Key that nothing here needs anymore. My guess is that a newly imported namespace, or a change in the libraries, now brings in other types with the same short names. That makes IRemoteEndpoint and Location ambiguous. Arguments is probably no longer reachable as a plain member on UserCodeRecordItem and has to be read through IArguments.

I could add more using-aliases at the top of each file, but aliases can clash with each other across the partials. They also hide which type is really meant. At a handful of call sites, writing out the full name is clearer: Ranorex.Core.Remoting.IRemoteEndpoint and Ranorex.Location.Center. The same goes for the sibling files, which need Ranorex.Libs.FeatureFlags and System.Windows.Forms.ComboBox. Casting to IArguments keeps the loop unchanged and only changes how the collection is reached. I drop the unused Key alias. The other partial that uses KeyEventArgs gets a local alias, because it uses KeyEventArgs widely and qualifying every use would be noisy. The MouseRecordItem call in another file must pass the extra null and System.Drawing.Rectangle.Empty, just as this file already does. The validation drop switches to ValidationAction.AttributeEqual. ToDefaultString loses its "G" argument. I still need to check that ToDefaultString without a format gives the same default strings as before.

The main check is that the project compiles. After that, a smoke test should confirm four things. A manually added mouse item still defaults to a left click at the center. Dropping a repository user code method still links arguments of matching name and type. A dropped validation defaults to the attribute-equal action. Mobile app recording still takes the device display name when the user is not on a mobile remote.